The module tile pager sometimes reports one page more than it needs. A list that just fits, such as one that fills exactly one page, or exactly a first and a last page, can get a trailing page holding only a Prev tile, or paging tiles it doesn't need. Page counts should match what the tiles actually hold.

The layout gives the first page pageSize - 1 modules plus Next, each middle page pageSize - 2 plus Prev and Next, and the last page pageSize - 1 plus Prev. So n pages hold n·(pageSize - 2) + 2 modules, and the right count is the ceiling of (Count - 2) / (pageSize - 2). The current formula takes the ceiling of (Count - 1) / (pageSize - 2), which treats the last page as if it also spent a slot on Next. With Count equal to pageSize it gives 2 pages, so paging tiles appear although everything fits, unless the early return at the top catches that case, which I should check. With 10 items on a page of 6 it gives 3 pages where 2 are enough.

I'll change the subtracted 1 to 2 and fix the header comment and the 60-module example. That example still gives 3 pages. I'm not adding a special case, because the closed form is already correct. The same formula is copied into the reason, worker, specification, option and payment-mode pagers, so each needs the same fix and its example updated. pageSize must stay above 2. Tests should cover Count equal to pageSize (1 page), pageSize + 1 (2 pages), 2·(pageSize - 1) (2 pages) and the 60 on 6×5 case (3 pages, Next at index 29).